In the work-order material return service, the local list that collects parent batch entries (each parent lot with its quantity, second supplier and child batches) is named after a messaging channel. That name does not say what the list holds, which confuses readers of an already dense method. Give it a name that describes its contents, without changing any behaviour or output.

The method builds a list of PBatchInfo objects called weixinPlist. For each BOM entry it adds one parent batch: the original lot as PBatchCode, the computed quantity, the original second supplier code, and the child CBatchInfo list taken from the returned lots. Further down, that list is assigned to the Plist property of the object that also holds type, status, applicant, product code and the return departments. The "weixin" prefix probably refers to where that object ends up, but it says nothing about what the list contains. Next to olist, newWorkbatches and the string builders, a reader cannot tell it is the collection of parent batches.

I'll rename it to parentBatches. That matches the PBatchInfo type and the Plist property it feeds, so the link between the declaration, the Add call and the assignment is clear. The variable is local and appears only in those three places, so nothing outside the method is affected. I'm leaving the Plist property and the DTO types alone, because renaming those would change the shape of whatever consumes them. No logic changes, so no new test is needed. Existing tests that check the Plist contents should still pass, and a clean compile confirms every reference was updated.